The SavesAWholeTestLog test calls the asynchronous log-saving method and blocks on its result with .Result instead of awaiting it. Sync-over-async in a test can deadlock and wraps failures in AggregateException, and xUnit analyzers flag it. The test should be asynchronous and await the call, while checking exactly what it checks today.

Right now SavesAWholeTestLog is a synchronous void test. Partway through it calls CpUtilRl.SaveMeasuringLogAsync with a FAIL status and a fixed timestamp, then blocks on .Result to get the file path. It checks that the path ends with the expected CpLog file name and that the zip archive holds a single entry. Blocking with .Result risks deadlock wherever a synchronization context is captured. It also means an exception thrown inside the save comes out as an AggregateException rather than the real error, which makes failures harder to read. xUnit supports async Task test methods directly, so the clean fix is to make the method async and await the call. I could leave it blocking and use GetAwaiter().GetResult() to unwrap exceptions, but that still blocks a thread and still draws the analyzer warning.

The test body changes only slightly. The signature becomes async Task, and System.Threading.Tasks needs to be imported. The earlier synchronous save and its header assertions stay as they are. The assertions on the async result keep pinning the same file name suffix and the single archive entry.